The scene walkthrough test carries its own private helpers for waiting on output lines and counting them. Other test classes have their own copies of the same thing, and of the look-parsing code too. On top of that, the walkthrough plays stage 1 all the way to the time-up dialog, which costs about 30 real seconds, and the time-up tests already play a game to its end.

I want one shared set of waiting and counting helpers that every test class uses. I also want the walkthrough to stay a quick navigation check: it visits each scene and dialog and comes back, and it does not play a full game.

Right now the walkthrough defines a static `Until(line, count)`. It runs up to 3000 single frames until `Count(line)` reaches the count, then asserts `>= count`. `Count` is a regex match over `Play.Output`. The store tests have a near-identical `Count`. The drop-item tests keep their own `Items`, `Field` and a `Score` parser. The time-up tests read the HUD and the dialog numbers themselves. I'm moving all of this into `Play`. `Count` will take the text to search, so the same helper works on `Play.Output` and on a dialog excerpt. `Until`, `Items`, `Field`, `Hud` and `Numbers` become public statics there. That lets this file drop its helpers and its `System.Text.RegularExpressions` import, and call `Play.Until` and `Play.Count(Play.Output, ...)` instead.

The shared `Until` asserts that the line has appeared exactly `times` times, where the old local one accepted `>=`. I checked whether the walkthrough's calls still hold under the stricter rule. `Go` reads the current count `n` before the tap and waits for `n + 1`, so a single scene change per tap passes. In the store loop, each of the four items opens and closes the purchase dialog once, so the shown and hidden counts equal `i`. In the stage loop, each stage is entered once, so "dialog hidden: GameReadyDialog" should equal `stage`. If a tap ever printed a scene line twice, the test would now fail. I'd rather know about that.

For stage 1, the walkthrough currently waits for the TimeUpDialog and taps Top at (790, 590). The time-up test now plays stage 1 to its end twice without the reflection shortcut, and it already covers Retry and Top. So the walkthrough should treat every stage the same way: wait for the ready dialog to hide, then reset to a fresh `SelectScene(false)`. I'll leave a short comment pointing to the time-up tests.

On the About scene, the walkthrough also reads the agreement, policy and contact text files and asserts they appear in the look. That reaches beyond navigation. I'll drop those checks along with their `Play.Frames(2)` and `Look` calls and keep the taps. Whether that text content is checked anywhere else still needs a look. After the change, the whole test should run without a 30-second wait and should still fail if any tap lands in the wrong scene.